The menu manager switches game modes with bare numbers such as 0, 1, 5 and 10 in ChangeMode calls. A reader cannot tell which screen each number means. A typo would silently send the player to the wrong mode. The calls should name the modes they target, with no change in behaviour.

In the menu handling, the options menu sends the player to credits when MenuResult is 3. The main menu's cases send them to running (but only when toggleReturnOption is set), the high score display, or pause. Every one of these passes a raw byte to gameModeController.ChangeMode. The controller's switch on newMode is keyed to the same numbers, so the menus and the controller stay in step only by convention. The game loop and the weather code have the same problem. I am moving all of them onto the named GameMode values (and WeatherState where weather is checked) together, so that the callers and the controller read the same names.

I am keeping ChangeMode's byte parameter and casting at each call site, rather than changing the signature to take the enum. CurrentMode is compared as a byte elsewhere, and a signature change would ripple further than this cleanup needs. The risk is a wrong mapping: 10 must become credits, 0 running, 5 displayHighScore and 1 paused. A test should check that each menu choice leaves CurrentMode at the same byte value as before.